When a grid row's state is refreshed, whether the weight-by cell can be edited is decided twice: once inline and again by the calculation-method toggle. These two rules can drift apart. Weight-by editability should have one source of truth, applied consistently whenever a row's calculation method is evaluated.

Right now, after colouring the replacement value cell, the row refresh reads the calculation method cell as a string. If it is not null, it checks whether the text contains AverageCalculationMethod. If it does, the weight-by cell becomes editable with _selectedColour; otherwise it becomes read-only with _unselectedColour. Then it calls ToggleCalculationMethodColumn(row), which decides again whether the replacement value can be edited. ToggleCalculationMethodColumn is probably also the place that handles weight-by for "Average" methods, but I still need to confirm that before relying on it. Having the rule in two places is the problem. Anyone changing which methods allow weighting has to edit both, and the last writer silently wins.

I plan to delete the inline block and leave the decision to ToggleCalculationMethodColumn, updating the comment to say that it covers both cells. That is better than keeping the inline copy and trimming the toggle, because the toggle is probably also used when the method changes, so it is the natural single owner. One edge case is a null or non-string method value. The inline block left weight-by untouched then, so I need to check what the toggle does in that case. Tests should cover a row with an "Average" method (weight-by editable and highlighted), a row with another method (weight-by read-only and unselected), and a row with no method.